Saving on the device panel settings screen blocks the UI. Tapping the bottom save button sends backlight, energy-saving and key color settings to the panel right on the UI thread, and no progress indicator appears while that happens. When the energy-saving or key color step fails, the screen is left in an inconsistent state because only the first failure tidies up. Saving should run without freezing the interface, show progress while it works, always clear that progress on success or failure, and close the screen only after everything succeeds.

Right now the save button's click handler calls SavePanelData directly, so three sequential device calls run on the UI thread: SetDeviceLightSettion, SetDeviceEnergyConservationMode and SetPanelEpointColorInfo. After the first failure the method calls CloseProgressBar with ShowReLoadMode.NO, even though it never showed a progress bar. The other two failures just return. On success it calls CloseForm directly.

I'll move the save onto a background thread using RenvetoThreadLogic.Current.RunThread with ShowErrorMode.YES, so any exception is surfaced rather than swallowed. Since the work is now off the UI thread, SavePanelData should begin with ShowProgressBar, and every exit path needs a matching CloseProgressBar(ShowReLoadMode.NO). That covers all three failure returns and the success path. I am assuming the progress bar helpers handle being called from a worker thread, which seems to be the pattern elsewhere, but that still needs a quick check. CloseForm touches the view hierarchy, so I will marshal it back with RunMain instead of calling it from the worker thread. An alternative would be to keep everything on the main thread and only add the progress bar, but the spinner would never render while the thread is blocked, so that does not help.

The code between the first and second calls, which I'm not reworking, should stay as it is. A test should confirm a few things. Each failure step dismisses the progress bar and leaves the form open. Full success dismisses it and then closes the form. Tapping save no longer stalls the UI.